When the buy-back commitment amounts are recalculated, the maximum and minimum amounts do not always update together. If the TTC amount changes, the matching HT amount keeps its stale value. The two are derived from the same rate and must stay consistent, because both are shown to users and used further down. Separately, the reduced CYSATIX buy-back amount comes out wildly off whenever a minoration rate is set. The rate is stored as a percentage but applied as a plain factor. Both amounts should be correct. With no minoration, the amount should stay as it is.

In the pilot service, four blocks recompute the buy-back bounds: two for the maximum and two for the minimum. Each calls result.ChangePropertyWithNotificationIfNecessary for the TTC amount and then for the HT amount, joined with `||`. Only when either of them reports a change does it go on to update the matching TauxRepriseMaximum or TauxRepriseMinimum. The method both assigns the property on demande and returns whether it changed. So the two calls are not pure checks. They are side effects.

That is the first bug. With `||`, C# short-circuits. When the TTC call returns true, the HT call never runs, and MontantRepriseHTMaximum or MontantRepriseHTMinimum keeps its previous value. The HT amount is written only when the TTC amount happens to be unchanged. In the common case where the purchase price moves, TTC and HT shift together, so the HT amount is almost always skipped. The fix is to use the non-short-circuiting `|` on booleans. Both calls then always execute, and the result is still true if either changed. The rate update inside the if behaves as before.

I could instead hoist each call into its own local variable and test `changedTtc || changedHt`. That is arguably more readable, but it would reshape four blocks. `|` keeps the code as it is, fixes the evaluation, and matches the intent of "update both, react if any changed". It does change the order of notifications only by adding the HT one after the TTC one. That is desired, since a listener should see both changes.

The second issue is further down, in the path where montantRepriseArrondiParDefaut equals montantPrixAchatHTArrondiParDefaut. It multiplies MontantRepriseCYSATIX by `TauxMinoration ?? 1`. TauxMinoration is a rate, and the other rates in this file are handled as percentages: taux values are multiplied and then divided by 100, as with tauxMinium. So a minoration of, say, 90 would multiply the amount by ninety instead of taking ninety percent. I divide by 100 before the null-coalesce. Because TauxMinoration is nullable, `TauxMinoration / 100` stays null when it is unset, so `?? 1` still supplies the "no minoration" factor of 1, as the existing comment says. Putting the division outside the coalesce would wrongly turn the default into 0.01, so the parenthesisation matters. I should check that TauxMinoration really is stored on a 0–100 scale wherever it is set. If some writer stores a fraction, that caller needs a look. I also need to confirm that its type is decimal, not an integer, so the division does not truncate.

Edge cases to consider. A TauxMinoration of 0 gives an amount of 0, as it already did, since `0 ?? 1` was 0. That follows from the value, and it feeds the comparison with montantRepriseArrondiParDefaut under estLocationMaintenanceModel, so that branch may trigger. For the bounds, when neither amount changes, neither `|` operand returns true, both calls run as no-ops, and the rate is left alone.

Tests should pin down that after a price change, both MontantRepriseTTCMaximum and MontantRepriseHTMaximum hold new values. The same goes for the minimum pair, in both code paths. They should also check that notifications are raised for both properties and that the rate is updated. For minoration, they should cover a null rate giving the unreduced CYSATIX amount, a rate of 100 giving the same amount, and an intermediate rate giving the proportional, rounded-down amount.